One assertion in the cloud-spawning rule test uses Assert.False around an Any() check over the first three clouds' stars. That style is harder to read, and on failure it only reports "expected False". We want the xUnit collection assertion instead, so a failure names the offending cloud.

Right now the test asks whether any of the first three clouds returned by Object.FindObjectsOfType(typeof(_Cloud)) has an active star. It does that with LINQ Take(3).Any(...) and wraps the result in Assert.False. The check itself is correct. The trouble is the failure message: it says only that a boolean was true, with nothing about which element matched. xUnit's analyzers also flag this pattern and suggest Assert.DoesNotContain with a predicate. That overload takes the same sequence and the same lambda, casting to _Cloud and reading star.activeInHierarchy, and on failure it prints the collection and the matching item.

The meaning stays identical, including for an empty or short sequence: Take(3) on fewer objects still passes as long as none match. I am leaving the surrounding assertions and the star-counting loop alone. I could also rewrite the Equal check above, but it is already idiomatic, so this one line is the whole change.